When a project's code is changed to match the model's, the library item settings are still loaded for the project's previous country code. They should be loaded for the model's code. Otherwise the project ends up pairing one code's settings with another code's setup.

Right now the block copies author, date and number from projectData into project.ProjectData. It then calls SettingsStorage.ReadData for LibItemData, keyed by the GUID from CodeSetupGUID.GetID(project.ProjectData.CountryCode). Only on the next line does it overwrite CountryCode with projectData.Code.GetCodeType(). So the settings come from the stale code, and the existing comment even says so. The code setup TypeId that gets stored afterwards comes from the model's code, so the two don't agree.

I could move the ReadData call below the assignment. Instead I'll pass projectData.Code.GetCodeType() straight into GetID, which keeps the statement where it is and makes the intent explicit. I'll update the comment to match. When the project's old code already equals the model's, nothing changes. Any code that GetID can't map probably fails the same way it does today. A test should load a project whose country code differs from the model's and check that itemData is read under the model code's GUID.